The login screen still refers to the old names for the localization helper and the login-platform enum. The rest of the project is moving to the renamed localization entry point and login-type enum, so this screen must follow. Otherwise it will not build. Nothing should change for players. The QQ button still appears only for EWAN logins when a login manager is registered. The guest-login and guest-bind confirmation popups keep the same text keys, and their OK and Cancel buttons behave as before.

Today this screen has two dependencies on old names. It shows `_QQbtnobj` only when `ModuleLocator.Get<LoginManager>()` is non-null and `LoginManager.CurrentLoginType == PLATFORM_TYPE.EWAN`. It also builds its popups through `Localization.Translate`, using the keys "guest_bind_tip", "guest_login_tip", "button_ok" and "button_cancel". The localization call sites are moving to `LocalizationManager.Translate` across the project, including the weapon slot dialog, the ad "not ready" and "failed" popups, and the pet upgrade panels. The login type comparison moves to `LoginType.EWAN`. If this file keeps the old identifiers, it stops compiling once the old ones go away.

I could add a using alias, or keep a thin forwarding `Localization` class so untouched files still build. That would leave two names for one thing and hide stragglers. I would rather update every call site directly so the compiler flags anything I miss. The edit here is purely a rename. The keys stay the same, the condition for activating the QQ button is unchanged, and the Cancel actions remain empty lambdas, so a guest account stays unbound when the player cancels. I still need to confirm that the new login-type enum has an `EWAN` member with the same meaning. I also need to check that `CurrentLoginType` is now typed as that enum, so the comparison is not silently comparing different types.

Other call sites beyond the files I have open probably need the same treatment, and a project-wide search for the old names should come back empty. For testing, I want the build to pass. The QQ button should be active under an EWAN login and hidden otherwise, and hidden when no `LoginManager` is registered. Both guest popups should show the translated text for the same keys, with OK triggering the login manager flow and Cancel doing nothing.